The compiler is moving from the old operator names (COLON, COLON2, PARAMS, VERTCAT, BinaryAssign, Slice and others) to the uniform OP_* naming in OperatorTypes. This transform still builds a range node with the old COLON name. It needs to follow the same convention so that it stays consistent with code that now matches ranges under the new name.

When a transform needs the size of a value with more than one dimension, it builds a size call. First it pushes the constants 0 and dims_cnt - 1. It then applies the COLON operator to make an index range, typed as a VectorType of length dims_cnt. That range feeds into "size" with two arguments. For the single-dimension case it calls "numel" instead. Elsewhere, the sequence detectors (IsConstantSequence) and the lane-vector collector now test for OP_DOTDOT where they used to test for COLON. If this node kept the old name while those matchers moved on, the range might stop being recognised, depending on how OperatorTypes ends up defined. That part still needs a look.

The fix is a straight rename to OP_DOTDOT. The operands, the result type and the "size" call all stay the same. It is not a behaviour change. I should grep the rest of the project for any remaining uses of COLON and COLON2 so the old names can be retired entirely. A useful test compiles a case with dims_cnt greater than 1. It should check that the range 0..dims_cnt-1 is still produced and that IsConstantSequence reports start 0 and step 1 for it.